Draw order across the game is set with bare numbers such as -10, -4, -3, -2 and -1, so the sorting of sky, players, ground layers and shadows is hard to follow. The arena's light placement also names its decomposed matrix parts misleadingly. Both should read plainly without changing what renders.

Where the arena adds a light for each marker bone, the code calls mb.Transform.Decompose with out position, out rotation, out scale, then sets pl.LocalPosition from scale. If Decompose takes scale first and translation last, as I believe, the light already lands in the right place, but only because two wrong names cancel out. I'll pass the outs in the order the method declares them and assign LocalPosition from position. Behaviour should stay the same, so a test only needs to confirm each light still sits at its bone's translation and turns about Vector3.Down by the bone's yaw.

For the ground, groundEnt and groundAlpha use -3 and -2, and other files use -10 for the sky, -4 for players, -1 for shadows and 4 for tracers. I'll replace these with values from a shared DrawPriorities enum and cast them to int, not keep private constants here, so every caller reads from one place. The enum values must keep the old order, with the opaque ground still before the alpha layer. I still need to check every remaining literal DrawPriority in the project.